The file item class in the export code overloads one opaque name, `tn`, to read the page id, set the page id, and set the active flag. Callers can't tell what a call does without checking the argument type. Each operation should have a clear, distinct name so the import and export code reads correctly and overloads can't be confused.

Today the file item exposes three methods all called `tn`. The string-returning one reads `_SeitenID`. The one taking a string writes `_SeitenID`. The one taking a bool writes `_Aktiv`. In the import loop, one `tn` call passes the remapped page id and another passes the result of comparing an attribute value. A comment has to explain that these are different overloads. That is fragile: changing an argument's type would quietly switch which field gets written.

I am replacing the three with `GetPageId`, `SetPageId` and `SetActive`, matching the existing `GetID`/`SetID` and `SetLink` style rather than turning them into properties. Removing the `tn` members means every caller has to move: the XML writer that emits the page id attribute, the SQL parameter that binds it, and the two calls in the import loop. Other `tn` uses are probably worth a project-wide search. Behaviour stays identical. A round-trip test should confirm that the page id and active flag land in the right fields after import.